Every chrome-aware control (TabControl, Button, ProgressBar, GridSplitter, ButtonBar, ToolBarStrip) repeats the same Loaded/Unloaded wiring to follow the ChromeControl statics, and the same null-check-set-apply sequence in Attach. The copies can drift. I want that behaviour defined once, with each control's behaviour unchanged.

Today each control's constructor builds a ChromeProviderSupport. It then subscribes to Loaded to call ResolveFromStatics with ChromeControl.Themes, Languages, Layouts and Zoom, followed by ApplyChrome. It subscribes to Unloaded to call Detach. Attach(FastServices) throws on null services, passes the four providers to _hooks.Set, and then calls ApplyChrome. This is identical boilerplate in every control. ChromeProviderSupport already holds the change callback, which is ApplyChrome, so the helper can own both sequences. I'll add an overload that takes FastServices, null-checks it, calls the existing four-argument Set and then invokes _onChanged. I'll also add a method that takes a FrameworkElement and wires its Loaded and Unloaded handlers the same way the controls do now.

I'm keeping the initial ApplyChrome call in each constructor and leaving GridSplitter's drag handlers in place. Ordering matters. The load handler must resolve the statics before it fires the callback, or a control would apply stale chrome. A test should check that Attach(null) still throws ArgumentNullException. It should also check that unloading detaches the providers and that reloading re-resolves the current statics.